In the Articulo69 supplier (RFC) grid, ticking or unticking a row's "Marcar" checkbox does not store what the user actually clicked: the row keeps getting the same fixed value. Marking should follow the real checkbox state. Separately, the digitizer dialog form is never released after it closes.

In the check-changed handler, the focused row's "Marcar" column is set from repositoryItemCheckEditMarcarIndividual.ValueChecked. That property is the repository item's setting for which value means "checked". It does not reflect the state the user just toggled. So unchecking a row still writes the checked value, and the column never holds false. The comment above notes that the row always gets the editor's value, even when no supplier ID was recorded. I keep that behaviour but take the value from the sender cast to DevExpress.XtraEditors.CheckEdit and read its Checked property. That is the in-place editor raising the event, so it carries the current state. The empty catch would swallow a failed cast, so the sender should still be checked to confirm it is a CheckEdit.

A test should toggle a row on and then off and confirm "Marcar" ends up true and then false. Separately, formDigitalizador is shown with ShowDialog and then left alone. A form shown modally is not disposed when it closes, so I call Dispose right after ShowDialog returns.